The `urlencode` helper in `Appsteur` copies its input into a temporary variable named `TmpMUIDBase64`. The name and its "Tempory Based64" comment are unclear and misleading, and the same code is repeated in `AdVip`. The helper should read plainly and encode exactly as it does now.

Right now `urlencode` assigns `input` to a local called `TmpMUIDBase64`. It then loops over the parallel arrays `_toEncode` and `_EncodeBy`, calling `Replace` for each reserved character in turn, and returns the local. The local adds nothing. C# strings are immutable and `input` is passed by value, so reassigning the parameter cannot affect the caller. The name also suggests something base64-specific when this is a general helper. I'll drop the local and reassign `input` directly. Order does not matter here and stays the same: ";" comes before "/" and the others, and "%" itself is never encoded. So output should be identical, including the single-pass behaviour where an inserted "%2B" is not re-encoded.

`AdVip` carries the same helper and gets the same cleanup. Its `udi` declaration can also collapse into a single initialisation from `iPhoneSettings.uniqueIdentifier`. A test should check that a string containing every listed reserved character encodes to the same result before and after.